The IMessageHandler interface in Jalrinor.Aop misspells its asynchronous hooks as "Ayncprocess" (AyncPreprocess, AyncPostprocess). Every handler inherits the typo, and so do the test handler's log output and its calls. The async hooks should be spelled correctly and consistently with their Sync counterparts, so the API is readable and searchable.

Right now IMessageHandler declares SyncPostprocess next to AyncPreprocess and AyncPostprocess. The sink that runs async messages calls AyncPreprocess on each handler before nextSink.AsyncProcessMessage and AyncPostprocess after it, passing messageCtrl by ref. TestMessageHandler carries the same names and logs "AyncPreprocess" and "AyncPostprocess" through Dev.Log.D. The problem is only the misspelling, but it sits on the interface, so renaming it in one place breaks every implementer at compile time.

I'll rename both members on the interface and then fix every implementation I find: FlurryMessageHandler, PrefMessageHandler, the Achievements handler, and TestMessageHandler, including its log strings. I'll also fix both call sites in the sink loop. Keeping the old names as forwarding aliases would leave the typo in the public surface, so a plain rename is cleaner. Implementations outside the project would also break, and I should still search for any I haven't found. A test should check that an async call hits both renamed hooks in order and that the corrected log text appears.